Dialog message text is not loaded from the database at startup, so nothing in the game can look up dialog messages by their define key. The dialog message table should be read along with the other tables during setup, so that dialog messages are available at runtime.

SetUp currently reads each table in turn through a dedicated Get…DB reader, passing foldername and a "db_…" table name: adjacentpoint, broadcastscript, charaevent, enemy, g_icon, map, and so on. The doc comment says each reader finishes its own table before the next starts, and that DeleteFile runs only after every table has been read. There is no reader call for dialog messages, so the data layer elsewhere, which wants to build a dictionary keyed by define from GetDialogMsg(), has nothing to draw from.

I will add a dialogmsg field loaded by GetDialogMsgDB(foldername, "db_dialogmsg"), placed alphabetically after charaevent, before DeleteFile. The comment's table count moves from ten to eleven. The reader and the field declaration still need writing. ToDictionary will throw if two rows share a define, so a test should load the table, check the expected keys, and check that no define repeats.